The equipment import loop fails when a new equipment model is created and the manufacturer lookup has no entries. It either hits an out-of-range index or reuses manufacturer data left over from an earlier row. Each row should use current manufacturer data. A model with no manufacturer should still be created and saved, and the import should go on.

Inside the per-row loop, the code creates a new equipment record, sets EquipmentType, and then assigns FKManufacturer from manufacturersCollection[0].ManuGUID. The comment there says the manufacturer step has to run before this one, but nothing ensures the collection has any entries. When no manufacturers exist, indexing element 0 throws and the whole import stops. It is also not clear that the collection is rebuilt for each row, so a later row could pick up whatever an earlier row left in it.

I plan to create a fresh ManufacturersCollection from this.workspace.GlobalEquipmentConnection near the top of each row, right after the early-continue check. I will also guard the assignment with a Count > 0 check. If the collection is empty, FKManufacturer is left unset and the equipment is still saved and logged. I still need to check whether the manufacturer step later in the row actually fills this fresh collection before the model step reads it. A test should import a row with an empty manufacturer table and confirm the equipment is saved without an exception.